The test for this job stops after checking identifiers and parameter readout; it never exercises the write step. When the dongle is absent, performing an update with EOL data should still succeed by writing in block-transfer mode. We need test coverage that the job reports success, the bytes reach the heater's EEPROM at the given address, and the other write path is never used.

Right now the test creates the job and checks that the required identifiers are read and that firmware version "9" and the analog input value "124" come back. Then it calls StopJob, so nothing covers PerformUpdate. I'll extend the same test rather than add a new one, because the session and simulated heater are already set up. I'll hook UpdateSuccess and UpdateHasFailed into a nullable bool, clear s.Heater.Received, and pass three bytes at address 0x20.

The wait condition needs care. The success event can probably fire before the simulated heater has left block mode. So I'll wait for both success.HasValue and !s.Heater.InBlockMode before I assert on Eeprom. Otherwise the EEPROM check could race. Received is filled from the simulator side, so I'll clear and inspect it under a lock. The test should pin down three things: success is true, Eeprom from 0x20 holds exactly those three bytes, and no received frame starts with 0x48. That opcode is probably the request for the non-block write path.